The special store tab decides whether a coin or rum boost item is still running by reading the old "pearl" boost end times from the local player data. Boosts bought from the special store are now tracked as special boosts, so the tab can show a buy button while a boost is still active, or miss the countdown entirely. The tab should show the duration container and remaining hours and minutes for an active special gold or rum boost, and hide the build button until it ends.

Right now the tab, for each special item, checks its `yieldtype`. For `InGameCurrency.GOLD` it compares `GetPearlCoinBoostEndTime()` against `NetworkManager.GetCurrentUTCTime()`. For `RUM` it does the same with `GetPearlRumBoostEndTime()`. If the end time is in the future, it activates `_durationContainer`, hides `_buildButton`, and formats the remaining `TimeSpan` with `ToolKit.GetTimeAsStringHoursMinutesOnly`. Otherwise it falls through to the else branch. The logic is fine; the source of the timestamps is wrong. The store's boosts are being moved off the pearl naming and onto special boost end times, and the event rewards are moving from gold to tokens as part of the same rework. So the tab has to read `GetSpecialCoinBoostEndTime()` and `GetSpecialRumBoostEndTime()`.

I'll swap the getters in both the condition and the subtraction of each branch, so the check and the displayed remaining time always agree. A mismatch there could give a negative `timeLeft`. I'm keeping the strict greater-than comparison, so a boost ending exactly now counts as expired and the buy button comes back. I'm not changing the structure of this code or the formatting. I need to confirm that `LocalPlayerData` has the special getters, and that the purchase path writes to those same fields. Otherwise the countdown would never appear. I also need to grep for any other remaining callers of the pearl getters.

A test should set a special coin end time in the future and check that the duration container is active, the build button is hidden, and the label matches the hours and minutes left. The same should hold for rum. A past or equal end time should leave the build button visible.